Direct (hotkey) numbers longer than three digits are written into the three-byte key slot of the article record sent to the scale. They should be written with the same "-01" marker already used for negative keys and for SERIE_L keys above 699. Otherwise the scale gets a wrong or overflowing key.

Today the record builder gets the direct key from DatosComunes.ObtenerTeclaDirectaArticulo. It writes the bytes '-', '0', '1' into positions 13–15 only when the key is negative, or when the scale is SERIE_L and the key is above 699. Any other key is written as digits. A key like 1000 on a scale that is not SERIE_L fails both tests, so it goes down the digit path, and a four-digit value cannot fit the three positions. I will add a third alternative that sends any key whose decimal text is longer than three characters to the marker path. Checking the string length fits how the value is formatted, and it leaves the SERIE_L bound of 699 as it is.

The same condition lives in the builder that fills bRegL2, so I will change that one the same way. The precedence of && over || keeps the SERIE_L grouping intact. Tests should cover keys 999 and 1000 on a non-SERIE_L scale, 700 on SERIE_L, and -1.